Tests that open a spec skip the spec list. They call UISpecSelectionManager.SelectSpec directly with an id and a name, or invoke OnSelected on a row they pick out. Neither path goes through what a user does: searching the list, paging until the card shows, and pressing it. The test helpers should open specs the way a user does, so that breakage in the search, the paging or the card itself makes a test fail.

Today OpenSpec(id, name) runs "call UISpecSelectionManager.SelectSpec" with the id and a quoted name, then waits for RoomEdit3D. Open(id, name) passes both values through. The caller has to supply a name that may not match the seeded spec, and the list's search field, its pages and the card's own handler never run. I'll add a helper that takes only the id. It looks up the name in Server.Specs and sets UISpecSelectionManager.searchField to that name, then waits. It then looks for a UISpecSelection whose specIdText.text equals the id. While none shows, it presses nextPageButton. If that button is not interactable, it fails with "spec … is not listed" and the output printed so far. Otherwise it presses the found card through "OnSelected". I keep this separate from OpenSpec because one caller presses the card and then watches the loading screen rather than waiting for RoomEdit3D.

An edge case is a name shared by many specs, which spreads the matches over several pages; the paging loop covers that. Matching on the id text rather than the name keeps duplicate names from opening the wrong spec. Going through Press instead of calling OnSelected directly should probably also check that the card can actually be clicked, but that depends on Press, which still needs a look. OpenSpec and Open lose their name parameter, and the Room helper, the PZ panel tests and the room UI tests switch to the id-only form, while the shell job tests switch to PressSpecCard. A test should pin down that a spec not on the first page still opens.